The firmware check flags devices as out of date when they are actually newer. For example, a device whose minor version is higher than the last listed firmware, but whose revision is lower, gets marked not up to date. Versions should be ordered normally, with the first differing component deciding, so users aren't nudged toward a downgrade.

Right now FirmwareIsUpToDate requires each of Major, Minor, Revision and BuildNumber of the device's SoftwareVersion to be at least the matching component of the last entry in Firmware.Firmwares. That is a per-component "all greater or equal" test, not an ordering. Any newer device with a smaller lower-order component fails it. The existing comment even records this as intended behaviour, but it produces false "not up to date" results.

The fix is to compare the two versions as wholes with version >= latest. The comparison should go component by component in Major, Minor, Revision, BuildNumber order, and the first difference should decide. Nothing else in this file should need to change. Before relying on it, I need to confirm that the version type defines >= with exactly that lexicographic meaning, and not some other semantics. The comment about Firmware.Firmwares needing to be non-empty stays, since Last() still throws on an empty list. Actions is still re-raised afterward.

Tests should cover these cases:
- equal versions are up to date
- a higher minor with a lower revision is up to date
- a lower major with higher lower components is not up to date
- differing only in BuildNumber decides correctly